The code that reads the save data is cluttered with explicit integer casts on every byte it reads: when copying the host's raw data and when assembling the training value and the money value from four bytes each. The casts add noise, make the little-endian byte sums hard to read, and suggest a conversion that does not really happen. I want these reads tidied so they are easier to follow and review, with every loaded value, including the money and training settings, coming out exactly as it does today.

Right now the host's rawData array is filled by casting each element of BLByte to int. In LoadBLSetting, BLTraining and money are each built from four consecutive bytes, at 0x29ACE4 and 0x1F90F8, as byte0 + byte1·0x100 + byte2·0x10000 + byte3·0x1000000, with each term wrapped in an (Int32) cast. BLByte is probably a byte array. In C#, a byte already widens to int in an assignment to an int slot and in any arithmetic, so these casts do nothing. They only make the expressions longer and hide the little-endian layout.

So the work is simply dropping the redundant casts in those three places. I'm not moving to a helper such as BitConverter.ToInt32 or a shared four-byte reader. That would change how the code is structured and would need a check on endianness and on how the result is typed. A plain cast removal keeps the exact arithmetic, including the order of the additions. One edge case is worth stating carefully: when the top byte is 0x80 or higher, the last term overflows int in the same way it did before. Removing the casts neither adds nor fixes that. The (Int32)Math.Pow casts in the BLTrainings loop are real double-to-int conversions, so they stay. MoneyType, the Money scaling and everything built on BLTraining read from the same values and should not need to change.

A test should load a known save and assert that BLHost.rawData, Setting.BLTraining, each BLTrainings entry, Setting.money and Setting.Money are the same before and after. Ideally it also covers a sample whose high byte is large.